The IAFD provider's portrait parser is named `ParsePortait`, a misspelling that sets it apart from the `ParsePortrait` methods on the TMDb and Adult DVD Empire providers. The IAFD method should carry the correctly spelled name so the providers read and call the same way.

Today `IafdServices.ParsePortait(string id)` returns a `Hashtable` of portrait data. `TheMovieDbServices` and `AdultdvdempireServices` both expose `ParsePortrait`. That makes IAFD the odd one out in every provider switch, where the calls otherwise line up. The fix is a plain rename to `ParsePortrait`. I could keep the old name as a forwarding alias, but nothing points to outside consumers that need it, so a clean rename is simpler. The signature, return type and behaviour stay the same.

Every caller has to move with the rename or the build breaks. That covers the `ProvidersTests` dictionary of found portraits, the `ArtistWindowTests` provider switch, and the Iafd case in `ArtistDetail` and in the common user control under `myCollections.UserControls.Common`. A project-wide search for the old spelling should confirm nothing else refers to it. The existing tests already go through the renamed method, so a compiling build plus those tests passing pins down the change.